Many source files carry using directives for namespaces they never reference, and some import types as if they were namespaces. Clean these up so every file names only what it actually uses. The build stays correct, editor warnings go away, and real dependencies are easier to read.

This file in QuateRel.Game.UI imports a long list of namespaces: Cities.UI, Cities.Widgets, Cloud, Services, Tutorial.UI, UI.Layouts, UI.Widgets, Threading, GameSessions and its UI, and the Rollout namespaces. Nothing in its body seems to draw on them. I'm keeping the ones that are probably used: AssetManagement, Serialization, UI.Windows, Cities, Localization, Recipes, Researches, UI, Utils and Audio. Each directive I drop could still back an extension method or a type name that is easy to miss, so a clean compile is the real check, not just a search for names.

The same cleanup goes across the other files. Where a using names a type, such as RichView, UIColors or GridPicker, I turn it into "using static" rather than deleting it, because those files depend on the nested members. There is no behavior to test. The compiler is the guard, and the build should show no new errors or ambiguities.